Callers that hold new persistence settings only as a plain object, without the concrete settings type known at compile time, cannot pass them to the internal `Create<T>` helper for an `ISettingGovernor<T>`. They should be able to hand the settings over as they hold them and still have them created.

Today `Create<T>` takes `T newSettings`, where `T` is constrained to `PersistenceSettings` with `new()`. It null-checks the governor and the catalog operation unit, then casts the governor to `SettingGovernor<T>` and calls its `Create`. Call sites that carry the settings untyped, probably a generic dispatch path, would each have to cast first. I would rather accept `object` and do the single `(T)` cast inside, next to the cast on the governor that is already there. This keeps one conversion point instead of scattering casts across callers. Widening `T` to `PersistenceSettings` would still force a downcast somewhere.

The cost is that a mismatched settings instance now compiles and fails at run time with an `InvalidCastException`. Null still casts through, so `SettingGovernor<T>.Create` still needs a look for how it treats null. Existing typed callers should keep compiling, because any `T` converts implicitly to `object`. Tests should check three things: a matching instance reaches the governor, a wrong settings type throws at the cast, and the existing null-argument checks on the governor and unit still fire.